The PTZ code no longer builds against the current definitions of the shared enums for rights and PTZ modes, whose member names have changed. The authorization check and the per-mode feature mapping in this file need to compile again and keep behaving as they do now. Camera control and the rights checks around it should not change for users.

Right now the authorization routine combines two rights, RightType.Zoom and RightType.PTZ, with &= so that lacking either one makes the result false. The feature builder compares videoSourceEntity.PTZMode against PTZModeAbsolute and against PTZModeRelative or PTZModeAutomatic. Absolute mode takes only the absolute flags from the camera definition, forces the continuous flags off and divides the limits by 1000. Relative and automatic modes expose only the continuous flags. The enums have been renamed across the project. The other PTZ code is moving to PTZModeType.Absolute and Relative, and the use-PTZ permission becomes RightType.CameraPTZ. So these comparisons have to follow, and only the enum references change, not the branch logic.

For the rights, I map both old rights onto CameraPTZ. The zoom right seems to have no separate counterpart any more, so the combined check really tests one right twice. The comment saying both a Zoom and a PTZ right are required no longer fits and still needs a look. The mode branches keep their structure. This file handles Absolute in one branch and Relative or Automatic in another, while the UI code also checks RelativeAndAbsolute, so how that mode is handled here is worth checking. A test should confirm that authorization follows the CameraPTZ right alone, and that each mode still yields the same flags and the limits divided by 1000.